The detail view test, and the main page tests, sometimes fail for no real reason. They compare the time on screen with a time worked out afterwards from DateTime.UtcNow, so a run that crosses a minute boundary, or the day boundary for the date column, fails. The tests should pass whenever the shown time matches the moment the screen was filled in, while still checking every other column exactly.

Right now the detail test builds DetailView with DateTime.UtcNow, sends Appearing, and only then converts a second, later DateTime.UtcNow to Kathmandu time. It compares the whole first row in one Assert.Equal, so the "dd MMM yyyy hh:mm tt" and "HH:mm" cells have to match a reading taken after rendering. If the minute rolls over between the page filling its rows and the test's own conversion, the assertion fails even though the page is correct. The main page tests have the same flaw through their LocalTime helper.

I'll capture a since timestamp before the view is created, pass it to DetailView, and accept a cell if it matches the zone's local time at since or at now. That is enough: if the run takes under a minute, the real value is one of those two readings. I'll put this in a shared TestHost.LocalTimes helper so the main page tests can use the same check. The fixed cells (blank, Kathmandu, Nepal, "Time Zone", the zone's StandardName, "UTC Miniutes ", "345") still need exact checks, so I split the row with Take and Skip and use Assert.Contains only for the two time cells. The Atlantis row's "Error" check stays as it is. I'm not freezing the clock, because the view reads the real time itself.